In the award-drawing code, the local that holds the awards state is called `as1`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name that makes clear it is the awards state. Behaviour must not change.

Right now the code centres the award heading text at X 640 and draws it. It then fetches the state for `cAppState.APP_STATES.AS_AWARDS` from `Program.game.AppState`, casts it to `cAwardsState`, and stores it in a local named `as1`. That local is used once, to call `DrawAwardName` with the same colour index, so the heading and the award name flash together. The name `as1` is unclear and reads like a stray counter. I'm renaming it `AwardsState`, which matches the type. It also matches the pattern already used for the in-game state elsewhere, where it is cast into a local named `InGameState`.

The local is declared and used only within this block, so renaming it touches just those two lines. The cast, the argument order and the drawing logic all stay as they are. I'm keeping the rename local and not inlining the `GetState` call, because a named variable keeps the cast readable. There's no behaviour change to test. The check is that the project still compiles and the awards screen draws the same as before.